In the Get Previous Version dialog, if a user ticks one version and then ticks another, the wrong version ends up in the working folder. The version the user ticked last should be the one fetched. Changing your mind in that list is normal, and quietly getting a different revision of a file is confusing and easy to miss.

The dialog probably lists the file's versions in a checkbox ListView. When OK is pressed, it probably reads the checked items in list order, not in the order the user ticked them. So after ticking version 1 and then version 2, both stay checked and version 1 is what gets fetched. CheckedItems is ordered by index, so "which was ticked last" cannot be recovered from it afterwards. I could try to record the tick order and read it at accept time, but that is more fragile than the simpler fix. I will make the list behave as a single choice: when an item becomes checked, every other item is unchecked.

Unchecking inside the ItemChecked handler raises the event again, so the handler must only react to items becoming checked, or guard against re-entry. If the user unticks the only checked item, nothing is selected. Accept should then probably do nothing or refuse, and that path still needs a look. The test builds a file with versions "one", "two" and "three", ticks 1 then 2 in the list, accepts, and asserts that the working-folder copy reads "two".